In the lightbulb shop setup loop, the local variable holding each solution pack's store product ID is called `uniqueID`. That is the same name as `TransactionManager.Instance.uniqueID`, the prefix it is built from, so the code reads confusingly. The local should be named for what it actually holds, with no change in behaviour.

In the loop over `solutionPacks`, each pack's ID is built from `TransactionManager.Instance.uniqueID` plus "solution" plus `(i+1)`. The result is stored in a local also called `uniqueID`. That local is then used three times: to look up the price via `Unibiller.GetPurchasableItemById`, to assign `solutionPacks[i].itemID`, and to index `solutionCurrency.mappings`. Because the local shares its name with the prefix, a reader can easily mistake the full item ID for the bare prefix. I'm renaming it to `itemID`, which matches the field it is assigned to.

Using the expression inline, as the unlock shop does, would repeat the concatenation three times here, so a named local is the better fit. The rename sits alongside similar readability cleanups in the other shop scripts. It changes no values. The only thing to check is that all three uses move to the new name. A test should confirm that each pack still gets the same itemID, price label and amount as before.